The mailbox export code builds file paths and error log messages from shared constants whose names say nothing about what they hold, such as TEN, NINE and TWELVE. Anyone reading the attachment-saving code, the PDF naming code or the error handlers has to look up each constant to learn that one is the path separator, one joins a base name to a duplicate counter, and one formats an exception for the log. I want those constants to have names that say what they are, used the same way everywhere, with no change to the paths or log messages produced.

In the attachment-saving part of MailboxExporter, the code cleans the attachment filename by replacing characters like '|', '"' and ':' with underscores. It then joins strAttPath, ConstantsDll.TEN and the filename into fullPath. If that file already exists, it loops from i = 1, taking the name and extension from a FileInfo and rebuilding the path as the base name plus ConstantsDll.NINE, the counter and the extension, until it finds a free name. Every catch block in the file formats its exception with string.Format(ConstantsDll.TWELVE, e) and writes that between two StringLookup strings in LogDll.WriteErrorLog. The behaviour is fine. The trouble is that nothing in TEN, NINE or TWELVE tells a reader that the first is a directory separator, the second goes before a collision counter, and the third is an error message format.

These constants are shared across the MacMBoxExport code. The temp-path check that makes strAttPath end with the separator uses them, as do the PDF and mbox naming routines and ResolveUniquePdfFileName. So a rename in one file only would leave the project inconsistent, and if the old names disappear it would not build. I am renaming them to SLASH, UNDERSCORE and ERROR_FORMAT, as their roles suggest, in the ConstantsDll definition and at every call site, including comments that name them. One such comment in the temp-path code says the path must end with the separator before the product folder is added, and it should use the new name. I am leaving TWOEIGHT and the other constants with unclear names alone for now, so that this stays a pure rename.

The code points to a bigger cleanup: use Path.Combine, or Path.DirectorySeparatorChar, in place of string concatenation with a separator constant. I am not doing that here. Path.Combine treats a rooted second argument in its own way, and it may differ from plain concatenation in how it handles separators. The trailing-separator check on the temp path also assumes concatenation. A rename keeps the constant values, so every produced path and log line stays byte-for-byte the same, and the change can be checked by reading it. A move to the framework path helpers can come later, as its own change.

Edge cases are few because no value changes. The one risk is a missed reference. This file has seven catch blocks using the error format and two path-building sites. The other naming routines have several more, including the fallback branches that build a name directly under DFP. I will search the whole project for the old names, in code and in comments, and make sure none are left. The numbering differences between routines also stay as they are: this loop starts its counter at 1, while the first PDF naming loops start at 2 and their follow-up loops start at 1.

A test should check that the names do not change. Saving an attachment into a folder that already has a file of that name should give the base name, ConstantsDll.NINE, 1, then the extension, exactly as before. A forced failure should write the same log text. A small test of the PDF name resolver with an existing file should give the same suffixed name as before.